The Hitag S tag-coding checks in the FDX and HDX parsing paths mask tag byte 5 with a bare literal 0x7C, and the same magic number also appears elsewhere. Readers cannot tell what the mask means, and copies can drift apart. The checks should use one named, shared definition.

Today the FDX check takes TagData[5], masks it with 0x7C and compares the result to 36 or 52. GetFDXM masks it the same way and compares to 8 for the HDX path. The comment says the mask keeps bits 2 to 6 of the config byte, which select the tag coding. The same literal appears in another file's ID64 check, which compares against 0x24 and 0x34, the same values written in hex. I want a single named mask on HitagS, HTS_CONFIG_CODEMASK, defined as 0x7C. That keeps the behaviour identical and puts the meaning in one place. If I only added more comments, the duplication would stay.

I'm not changing the compared values (36/52/8). Only the mask changes. HTS_CONFIG_CODEMASK must be added to HitagS with the value 0x7C, probably as a const. In the other file, the hardcoded tick multiplier becomes TimeSpan.TicksPerSecond. Tests should pin down that config bytes producing masked values 36, 52 and 8 still select the FDX and HDX paths exactly as before, and that the ID64 detection still holds.